The login dialog in Agilent.AriaMx.Module.Login does not work. The typed password never reaches the view model. Choosing primary or archive databases has no effect. Messages are not shown and the dialog does not close when asked. The password box keeps stale text after the server changes. The dialog should be usable for signing in.

Right now the ViewModel setter of the login window only assigns DataContext. The view model expects the window to supply ShowMessageAction and CloseDialogAction, and nothing gives it them. The close command captures CloseDialogAction when the bindings first read it, so I have to set both hooks before DataContext. If I set them after, the command would keep a null. WPF's PasswordBox cannot be bound, so I am adding a PasswordChanged handler that copies userPasswordBox.Password into ViewModel.Password. The view model clears Password when the server changes. I subscribe to PropertyChanged and clear the box when Password becomes empty. That clear raises PasswordChanged again and writes an empty string back, which does no harm.

The database radio buttons need a Checked handler that sets DatabaseType to Archive or Primary. Checked fires while the XAML loads, before the view model exists, so the handler must check for null. I still need to confirm the XAML wires both handlers. This matches how the archiving dialogs are being fixed. A test should check that the close command actually closes the window, and that the password text reaches the view model.